This file in namespace System.Windows.Forms carries stale and conflicting using directives. The VELVENEX.Export and System.StringExtensions imports are unused, and the short name ConfigFileElements.AdministrativeData is unclear in this context. The imports should be tidied and the type references made unambiguous so the project builds cleanly. Default-directory lookup should behave exactly as today.

Two methods in this file read ConfigFile.GetAdministrativeData() into a variable typed with the short name ConfigFileElements.AdministrativeData. Both then use ad.DefaultDirectory only when it is non-null, non-empty and exists on disk. In the second method, the selected path falls back to the Personal folder. The file imports VELVENEX.Export and System.StringExtensions, and I see no use of either here. Sibling files are dropping similar Export and ProjectsCommon imports, and one of them now qualifies StringExtensions.GenerateId with System. So the namespaces are probably being reorganised, and these imports would then be dead or ambiguous.

I'm dropping the two unused usings. I'm also writing the type out in full as VELVENEX.Configuration.ConfigFileElements.AdministrativeData, instead of relying on the VELVENEX.Configuration import. That import stays, but the short name could still resolve to the wrong place. I'm qualifying at the call sites rather than adding an alias, to keep the change local. Nothing in the logic changes. The real check is that the project compiles, and that a test confirms the default directory is still picked when configured and present, with the Personal fallback otherwise.